Code that reads the stats matrix returned by ConnectedComponentsWithStats pulls values out by bare column numbers (0 through 4). The reader has to remember which number means left, top, width, height or area, and a slip would silently give a wrong box or area. We want these reads to say what they fetch, here and in the other OCR and table-detection helpers, with no change in behaviour.

In AccuracyTargetSelector two loops walk the connected components and pull x, y, w, h and area with stats.At<int>(label, 0..4). Those numbers only make sense if you already know OpenCV's stats layout. The first loop decides whether a component is a boundary rule from its fill, thickness and span. The second drops specks and grid-line-sized components before measuring text. Nothing is wrong with the values today. The risk is in reading and editing them: a transposed index would still compile and quietly break the rule test. OpenCvSharp's ConnectedComponentsTypes enum already names these columns (Left, Top, Width, Height, Area), so casting those members to int gives the same indices with the meaning on the page. I prefer that to writing local constants or a small helper per file, since the enum is the library's own description of the matrix.

The same pattern appears in FreePoolEmptyNumberRecovery, SingleSymbolImageValidator, LocalEmptyDigitRecovery, ScientificExponentRecovery and TableStructureDetector. The last one reads with Get rather than At, so I'll do the same swap in each of these to keep things consistent. Every threshold and condition stays exactly as it is. Since the enum values should equal the old literals, a test should confirm that component boxes and areas, and so the detected rules, text heights and recovered cells, come out identical on an existing fixture image.